When an animation-delete command goes over the network or into a saved file and is decoded again, it loses whether it applied to a group. The receiver then rebuilds it as a non-group delete, so group animations are not removed consistently. The flag needs to survive the round trip.

TTDrawCommandAnimationDelete already holds an _isGroup field. Its GetBytes writes only what the base class writes: the type byte and the node id, which is a short guid for the network and the full guid string for files. Decode reads the node id back and then builds the result with the parameterless constructor, so the group flag is dropped. I'll append _isGroup as a bool after the base fields in GetBytes. Decode will read it back with ReadBool and pass it to the constructor that takes the flag. The read must come after the node id, in the same order as the write. It also belongs after the theConvertForNetwork branch, so the network path and the file path both pick it up.

This changes the byte layout. Bytes written earlier have no trailing bool, so that data probably won't decode any more, and that needs a look. The ISerializable path in this class probably has to store and restore _isGroup too. A test should round-trip both true and false through GetBytes and Decode, in both network mode and file mode. It should check that the node id and the group flag come back intact.